Terrain tools report the outcome of a pick or key press under many different result names: Retry, Success, Completed, OK, Finished, Hold, NoAction, Succeeded, Failed, Finish, ConsumeEvent and Continue. Callers cannot tell which ones mean the same thing. Every tool should report only two outcomes: the shape is finished, or input should keep going.

In this rectangle tool, TransferPoint returns Retry before calling the base when a second corner is near-equal to Points[0]. It does the same when a third point sits on the center. That keeps a zero-size rectangle and a zero direction vector out, and the pick is asked for again. After the base call it builds the rectangle from the Min of the corner coordinates, but only when the result is Success. Other tools test Completed, Finished, Finish or Succeeded for the same "shape closed" moment. They answer with OK, Hold, NoAction, Failed, ConsumeEvent or Continue for "keep going". I could keep the old names as enum aliases, but the ambiguity would stay. So I map every one of them to Done or GoOn.

Here Retry becomes GoOn, because the early return skips the base call and the tool simply keeps waiting for input. Success becomes Done. A test should pin down three things. A degenerate second or third point returns GoOn without reaching the base. Construction runs only when the base reports Done. The other tools' comments that still mention Hold, NoAction, Failed or Succeeded, and the enum itself and its callers, still need a look and updating.